Hardware providers report errors in their "error" result attribute with codes drawn from separate, provider-specific definitions. One provider uses its own Defs constants, another uses an ErrorCodes set, and a third casts a ResultCode enum. The same condition therefore arrives at clients as different numbers, depending on which device answered. This is true of "provider not ready", "command rejected by the device" and "sub-unit unavailable". Every provider should report these conditions with one shared set of error codes, so clients can handle errors the same way regardless of the device behind the request.

In this scale provider, every request handler first checks m_runLevel.ActiveRunLevel against a threshold: 1000 when Mode is ProviderMode.Enabled, 500 otherwise. If the run level is below the threshold, the handler writes Defs.ErrorCodeProviderNotReady. When the scale reports a non-success status, the provider writes Defs.ErrorCodeActionFailed along with a "ScaleStatus {n}" message. This happens in three places: the two command handlers and the repeat data block. When m_mtActiveX.Scale(num) fails to select a scale, it writes Defs.ErrorCodeProvbiderUnsupportedSubunit; the misspelled name shows these constants are local and ad hoc. Other providers report the same conditions as ErrorCodes.ProviderNotOpen, ErrorCodes.OperationNotSupported, or ((int)ResultCode.ErrProviderNotOnline). A client cannot interpret "error" without knowing which provider answered.

My plan is to move every provider onto a single shared FensanixErrorCodes set. In this file, not-ready becomes ProviderNotReady. A rejected scale status becomes CommandNotAccepted; the device received the command and refused it, which fits better than a generic failure. A failed scale selection becomes SubUnitNotAvailable. I considered keeping Defs and re-pointing its constants at the shared values. That would leave several names for each concept and keep the typo, and each provider would still need its own mapping. Referencing the shared codes directly is clearer.

Edge cases:
- Only the code changes. The "ScaleStatus {0}" message still goes with it, so diagnostic detail is not lost.
- The success path still writes "0". I need to check that none of the shared codes equals 0, or a failure could read as success.
- The run-level threshold logic and the early returns stay as they are.
- The numeric values clients see will probably change. Any client or script that compares against the old Defs numbers needs a look, and so do the now-unused Defs error constants, which may be deletable.

The other providers need the same treatment. The streaming scale provider's stream-mode rejection maps to CommandNotAccepted, so its comment about stream mode needs updating too. Tests should check these mappings for this provider:
- Below the run-level threshold for each mode, a request returns ProviderNotReady and nothing else.
- A non-success scale status returns CommandNotAccepted plus the ScaleStatus message, both in the direct handlers and in the repeat data block.
- A failed scale selection returns SubUnitNotAvailable and the selection method returns false.
- A successful call still returns "0".